The Test menu's Panic Log submenu is only built from a Load handler that this part of the form attaches in its constructor, apart from where the form's other parts build their menus. It should be built at the form's own menu-building point, once, with Test's own entries still first.

Right now this part's constructor adds its Security and SATA entries and then subscribes a lambda to Load that calls the private _InitializePanicLogMenu. That method adds "Panic Log" under _GetMenu("Test") and an "Extract" item beneath it. The comment explains the deferral: it waits until every part has made its menus so Test keeps its place and its own entries come first. Depending on Load for that means the ordering rests on when the event fires, not on a defined step in building the form.

I'd rather make the method a partial method, InitializePanicLogMenu, and drop the Load subscription, so the part that owns menu construction decides when it runs. Another part probably already declares partial void InitializePanicLogMenu() and calls it after all menus exist, but I need to confirm that. If no declaration exists, this will not compile. If the method is declared but never called, the Panic Log menu silently disappears. The body stays as it is. A test should check that Test has exactly one Panic Log with Extract under it, placed after Test's own entries.